The business-transaction source files carry large blocks of `using` directives that nothing in them needs: batch input, marketplace and translator contracts, ElasticSearch, bulk indexing, NAL integration and the like. These stale imports hide the file's real dependencies, make reviews and merges noisier, and make it harder to see which assemblies a file actually depends on. Each file should import only the namespaces it uses, and should still build and behave exactly as it does today.

This file is in the `Fenlalio.CommonLibrary.Entities.Common.BusinessTransactions` namespace. It imports many namespaces it probably does not use. These include `Fenlalio.BatchInput`, the Community, Marketplaces, BatchInput and Translator contracts, `Fenlalio.ElasticSearch`, `Fenlalio.Indexing.BulkIndexing` and `Fenlalio.CommonLibrary.EAsyncEvents`. Several entity sub-namespaces such as `Entities.Common.Entities` and `Entities.Common.Services` also fall in this group. `Fenlalio.CommonLibrary.Indexing` even appears twice. I plan to keep Common, Collections, BusinessTransactions, Services, MetaModels, Entities.Common, Entities.Indexing and its BusinessTransactions, plus the System imports. The sibling Messages, AppProfiles and Documents transaction files get the same pruning, so the whole set stays consistent.

Removing a directive is only safe if no type name in the body resolves through it. I need to watch for extension methods, which stop resolving once their namespace is gone even though no type name in the body points to it. I also need to watch for names that were ambiguous and now resolve to a different type, and for attribute types. `MetaModels.Settings` and `BusinessTransactions.Events` deserve a specific look, because code often references event-arg or settings types by short name. A full build of the solution is the test. It must compile with no new errors, and behaviour should be unchanged. Any dropped project references are a separate step, after the compiler confirms nothing depends on them.